The disassembly pick service still calls the shared CommonMethod helpers the old way. Building the condition that finds matching pick details from a pick DTO, and copying a pick line into a new split-off row, no longer line up with how those helpers work now. The service needs to build and behave as before. The match should still filter the pick details on the DTO's fields, with PICKED_QTY zeroed. A split row should still be a full copy of the original line, with its own number, target LPN, case and location.

At the top, the service zeroes pickDto.PICKED_QTY, turns the DTO into a SearchParameters condition through CommonMethod.GetSqlWhereByModel, and applies it to restPick. Further down, it splits a line in two places when picking diverges from allocation: when the row is only partly picked, or when the original allocated quantity is greater than the current one or TO_LPN_ID, TO_CASE_ID or TO_LOC differ. In both places it copies orgPickData into a fresh disassembly_pick_detail with CommonMethod.MapData and the isSetValueNull flag. Other services are moving to the reworked helpers. The assembly pick service now names both types on GetSqlWhereByModel, and other callers use MapData with just source and target. So these calls have to follow.

For the condition, I name both types: DisassemblyPickDetailEditDTO as the source and disassembly_pick_detail as the entity the query runs against. That probably lets the helper build conditions only from fields the entity really has. I could keep relying on inference, but the call has to match the form the assembly service uses. For the copies, I drop isSetValueNull and pass only orgPickData and the new entity. The target starts as a fresh object, so copying nulls probably only matters for properties with non-null defaults. I still need to confirm that the two-argument MapData copies every field the split row depends on, so the comment's "copy of the original line" stays true.

A test should check two things. The pick-detail lookup should match the same rows as before, with PICKED_QTY set to 0 acting as a filter. A split row should carry the original's fields, plus a new DISASSEMBLY_PICK_ID and the current TO_LPN_ID, TO_CASE_ID and TO_LOC.